The bulk insert-or-update for religion records builds its SQL command only from the first record in the batch. Later records whose set of valid fields differs get fields silently dropped or get the previous record's values written. Every record should be saved exactly as given.

Today the loop creates and prepares the command from the first ReligionPoco only, while preparedCommand is still null. Every later poco just rebinds parameters, and only for fields where GetIsValidFast returns true. So a field valid only on a later poco has no parameter and is not written. A field valid on the first poco but not on a later one keeps the earlier poco's bound value. The cause is that the command's shape depends on one poco but is reused for all of them.

I will build and prepare a fresh command for each poco, disposing the previous one first. Per-field checks still bind exactly what that poco marks valid. Trying to reconcile parameter sets across pocos would be fragile, so I accept losing the reuse of one prepared statement. An empty sequence still creates no command and runs no SQL. Disposal of the last command after the loop probably still needs a look. The same pattern exists in many sibling repositories, so they change alike. Comments there that still say "prepared once" should be checked. A test should save two pocos with different valid fields and check that each row gets only its own values. It should also check that an empty input runs nothing.